Reading a message with an empty property name should return the whole container: `body.content` for the body, and the header `paramters` object for the header. Today an empty name leaves a trailing dot in the JSON path. Callers that want the whole object cannot get it this way.

Today `GetPropertieFromBody` builds its path as "body.content." plus `propName` and hands it to `JsonBody.SelectToken`. `GetPropertyFromHeader` does the same with "headers.paramters." plus `propName`. With a dotted name such as "a.b" this reaches a nested member. With an empty name the path ends in a bare dot. `SelectToken` probably rejects that path or finds nothing, and `Value<TValue>()` then fails. A null name concatenates to the same string, so it fails the same way.

I'll trim trailing dots from the built path with `TrimEnd('.')` in both methods, so an empty name addresses the container itself. This is simpler than an `IsNullOrEmpty` branch, and one expression keeps the two methods symmetric. A side effect is that a name ending in a dot is also tolerated.

I keep the "paramters" spelling, since it matches the serialized field name.

Tests should check four things:
- An empty name returns `body.content` and the header parameters, for example as a `JObject`.
- A dotted name still reaches the nested value.
- A plain name behaves as before.
- Whether `Value<TValue>` returns a container token when `TValue` is `JObject`; this still needs checking.